When a specific book is chosen in the book combo box, the lesson filter can return lessons from other books. This happens when the existing filter contains OR conditions. Also, every question row is meant to show its own tick picture, but the rows appear to share one. Book filtering should respect the selection, and each row should get its own tick.

When cmbBooks.SelectedIndex is greater than 0, the code appends " AND Book_Lesson.id_book = @id_book" to whatever filter already holds. If that earlier text contains OR terms, SQL precedence binds the AND only to the last term. Rows matching the earlier alternatives then slip through regardless of book. Wrapping the existing filter in parentheses before adding the book condition makes the book restriction apply to the whole expression. That is simpler than rewriting how the earlier clauses are built. Index 0, the "all" row, still adds nothing, and _bookId and _filter are set as before.

In the loop that builds one Panel per row, counting i down from Rows.Count - 1, picTick is probably created once outside the loop and reused. A WinForms control can have only one parent, so re-adding it moves it between panels. Creating a new PictureBox at the top of each iteration gives every panel its own. I still need to check that whatever reads picTick afterwards only expects the last one. Tests should check that a book plus an OR filter only returns that book's lessons, and that each row shows its tick.